Two private builder methods in this client class put their result into a local variable and return it on the next line: the method that builds the SubmitVehicleModelRequest and GetPrimaryFeatures. The temporaries add noise. Tidy both methods so they return their values directly, with no change in behaviour.

The method that builds the submit request puts a new SubmitVehicleModelRequest, with Vehicle, CountryCode, ApplicationID, UserID and the other settings, into a local named submitRequest. It then returns that local. GetPrimaryFeatures does the same thing: it builds a long PrimaryFeatureCodeType array in an initializer, puts it into a local named primaries, and after a couple of blank lines returns it. Neither local is read or changed between assignment and return, so each one only adds a name and extra lines. I'll return the object initializer and the array initializer directly. The initializer bodies stay as they are.

Behaviour must not change. That includes the existing comment that GetPrimaryFeatures throws if any referenced feature object is null, because each entry's Code is read. Evaluation order inside the initializers is the same either way, so the exception behaviour holds. No other file or caller needs to change. Existing tests on the request contents and primary feature codes should still pass; no new test is needed for a pure refactor.